Fill aggregation in this control sometimes merges orders that differ in trade unit or hedge flag, because different unit/flag combinations can produce the same grouping key. For example, unit 1 with hedge flag 2 collides with unit 3 with flag 0. Each distinct unit/hedge pair should be grouped separately, so fills are not combined wrongly.

Inside the lock, the grouping key starts by adding the integer value of info.TradeUnit to oi.TRXOrderReport.HedgeFlag and only then turning the sum into text. Any two pairs with the same sum therefore share a prefix. The rest of the key (symbol, market, side, open/close) does not separate them, so dicts.ContainsKey matches the existing item and the fills merge. That is the collision the existing comment itself describes.

I'll convert each value to text on its own and put a "_" separator between unit, flag and symbol. Without a separator, plain concatenation can still collide, as with "1"+"12" versus "11"+"2", and the digits could also run into the symbol. Keys are probably only used inside this dictionary, but I should check that nothing else builds or parses the same format. A test should feed fills for unit 1 with flag 2 and for unit 3 with flag 0 on the same symbol, market, side and open/close, and assert that they produce two separate entries, while repeated fills with the same pair still aggregate into one.